The AI component under Components.AI no longer builds. The message type enum now calls the raw input message INPUT_RAW rather than RAW_INPUT. The Collision namespace this file imports is also gone. The component should build again and still react to raw controller input as it did before.

Right now ProcessMessage checks message.Type against MESSAGE_TYPE.RAW_INPUT. It then casts the message to InputEngine.RawInputMessage and walks its states array, acting on any entry greater than zero. The enum member has been renamed to INPUT_RAW across the project, and the input component checks for INPUT_RAW now. So this reference fails to compile. The fix is to compare against the new name and leave the handling as it is, because only the name changed and the message type did not. The file also imports MiniExterm_v2.Subsystems.Collision. I believe that namespace no longer exists, so I drop the using. Nothing in the file should need it. Physics, GameController, Input and Graphics stay.

Other places that still say RAW_INPUT probably need the same rename. A project-wide search should catch them. I won't add a compatibility alias, since two names for one message would invite mismatched checks. A test should send an INPUT_RAW message with some nonzero states and confirm the component reacts to those entries. It should also confirm that other message types are ignored.